A background layer whose manager sits away from the world origin wraps its tiles at the wrong camera position. With a parallax speed target, the layer's own x offset is counted twice, so tiles switch far too late. The layer should switch forward and back at its own tiles, with or without a speed target, so parallax layers can be placed anywhere in the scene.

Right now `_worldSwitchPosition` is `BackgroundsParentTransform.TransformPoint(...)`, which already includes the parent's world position. The speed-target branch then adds `BackgroundsParentTransform.position.x` again at comparison time, as its comment says the switch point is kept relative to the parent. So a layer at x=50 gets its threshold pushed out by another 50. The plain-camera branch compares against the world value directly. That is right only while the parent stays where it was when layout ran, so the two branches disagree about what the stored value means.

I want one meaning in both branches. I'll store the switch point relative to the parent by subtracting `BackgroundsParentTransform.position` after `TransformPoint`. That keeps the parent's rotation and scale but drops its translation. Then both branches add the parent's current x when they compare, including the backward check against `_worldSwitchPosition_BackStack.Peek()`. I still need to check how `SwitchBackgroundPosition` advances `_worldSwitchPosition` and what it pushes onto the back stack, so that those values stay parent-relative too. The test should cover both speed-target and plain modes with the layer at x=50 and two tiles 10 apart. Camera at 54 leaves tile 0 alone, 66 moves it to 20, and returning to 54 puts it back at 0 while tile 1 stays at 10.